When a path is requested from a start node that already satisfies the goal, the A* solver should report success with a one-node path containing just the start. Today that case is not handled as finished before the search runs, and callers expect it to be.

Right now the request setup computes the heuristic for StartNode and pushes a working node with cost 0 onto mOpenList, then leaves everything to Process. The start node never gets an explicit goal check at that point. I probably need to confirm how Process tests the goal when it expands nodes, but I want the trivial case settled right away, not dependent on that loop. So I check at request time. If EndNode is set, I compare it to StartNode. Otherwise I call AstarEndCondition on StartNode, the same rule I'd expect the search to use. On a match, I put the start working node on mClosedList, call FinishProcessing on it, and return without filling the open list.

The test should pin the behaviour down. A grid built with MakeGrid(".", ".") has start and goal on the same cell. Process(100) should then return true, and GetFinishedPath should equal a list holding just grid.StartNode. I still need to check that Process returns true once the solver has already finished.